Callers that put a logic into the super-logic slot with a fixed int priority always have to pass an interruption callback, even when they have nothing to do on displacement, so they end up passing null by hand. I want to be able to leave that callback out in those cases.

In V_ISuperLogic, TrySetSuperLogic and SetSuperLogic each have two overloads. One takes an int priority, the other a Func<int> that reads the priority each time it is needed. All of them require the Action OnSuperLogicInterrupted. Many logics probably have nothing to do when they are displaced, so every such call needs an explicit null, which adds noise.

I'll give the callback a default of null, but only in the int-priority overloads. If I also gave a default to the Func<int> overloads, a call that passes just a logic and a lambda or method group could only match the Func<int> overload, since neither converts to int. Still, those stay as they are.

Implementations that invoke OnSuperLogicInterrupted probably need a look to make sure they call it null-safely. Otherwise displacing a logic that was set without a callback would throw. A test should set a super logic with no callback, then displace it with a higher-priority logic and check that nothing fails.